Test classes each clean up the game's shared state on their own. Some clear the scene builder in their constructor, and some reset static flags like IsStoryLoadedFromMainMenu at the end of a test. This is easy to forget and breaks easily. Each test should begin from a clean app-like state with no per-test cleanup, so tests stay independent whatever order they run in.

MenuExtrasTests currently sets EngineHost.SceneBuilder to null in its own constructor, even though the GameTest base constructor already does that. One of its loading-screen tests also ends by setting GameSettingsManager.IsStoryLoadedFromMainMenu back to false so later tests aren't affected. There is also a MenuScene.ClearStatics helper that resets _returnView and that flag by hand. All of this duplicates work the base class is set up to do. GameTest's constructor resets the engine and sets every private, non-literal, non-readonly static in the game assembly back to its default, so the game's private statics don't leak between tests.

I'm moving that reset into a reusable Restart in GameTest, and the constructor will also clear EngineHost.Scenes. After that, the per-class constructor and the trailing flag reset in MenuExtrasTests are redundant, and so is ClearStatics. One thing still needs a look: whether the public IsStoryLoadedFromMainMenu is backed by a private static field the sweep actually reaches. If it isn't, the flag would carry over and tests that assume it starts false would depend on execution order. A test run in any order should show the flag false and the scene builder unset at the start.